Back-button registration and deregistration is still called as a bare global static, ApplicationBackHandler, in many places, including the rewards popup here. It should be reached through the shared Services access point, like UIManager already is, so the codebase uses one consistent way to get at app-wide services.

In the rewards panel setup, a dismiss action notifies the remote side, closes the panel and deregisters its back delegate. A back delegate registered with true then invokes rewardsPanel.m_OnExitAction, so replacing that action later also changes what the device back button does. Both calls go straight to the static ApplicationBackHandler. Other code, such as State_ShopFrontend, already calls Services.UIManager.Pop, so the back handler is the odd one out. I want it reached through Services the same way.

I am only changing the access path, not the behaviour. The arguments stay the same: the game object, the delegate, and the optional flag. The comment about routing back through m_OnExitAction still holds. The same swap is needed at every call site across states, popups and shop panels so nothing still reaches for the bare static. I still need to check that Services actually exposes ApplicationBackHandler with the same register and deregister signatures. A test should confirm that pressing back on the rewards panel still runs the current exit action, and that closing the panel removes the delegate.